Actor lookups and player access go through the World singleton everywhere, so World mixes tile/grid concerns with actor bookkeeping. We want actor-related queries to live with the actor-management side. The enemy-inspection click in PlayerBrain has to keep working as it does today.

Right now, when the player clicks a cell, PlayerBrain asks World.Instance.GetActor for whatever stands at cell.iX, cell.iY. If that actor is hostile, it publishes PlayerSelectAction with enemy_inspection and sets World.Instance.Player.AwaitingAction. Then it hands the target's MinAttackRange and MaxAttackRange to TargettingOverlayHelper.SetupRangedTargets. Both the lookup and the player reference come from World, and that is exactly the coupling I'm pulling apart. Actors move behind ActorManager.Instance, and tile-state work goes through WorldHelpers.

For this file it's a direct swap. Both calls go through ActorManager.Instance, and the hostile check, event, and overlay call stay as they are. Many other call sites need the same treatment: ItemExecutor, InventoryManager, PlayerCanHasMaybe, the health bar, AbilitySource, and the powerup brain, which now removes its actor through KillActor. Something still needs to confirm that ActorManager.GetActor gives the same null-or-actor result for empty or out-of-bounds cells that World did. A test should check that clicking a hostile actor sets the player's AwaitingAction to enemy_inspection, and that clicking an empty cell leaves it alone.